The task materials screen still uses the old UIX style names. The error message and material description use LegendText, material keys use FormTitleMedium, the list uses the Outline style, the inner panel uses Gap.x0, and the status badge uses the Primary variant. The UI library has moved to a renamed set of typography styles, list styles, gaps and badge variants, and other views are being moved over as well. This screen should match, so it keeps building and looks the same as the rest of the app.

This view builds a main panel. At the top is a TextField bound to ErrorMsg on MLTaskMaterialsViewModel. Below it is a List that runs a foreach over the task material infos. Each row is an InfosAndActionPanel. On its left is a zero-gap VerticalPanel holding the MaterialKey and the Description. On its right is a Badge showing DisplayMessage. Every styling choice here uses an old enum member: LegendText, FormTitleMedium, ListStyle.Outline, Gap.x0 and BadgeVariant.Primary. Other views are moving in the same way, for example bodyS and date to Meta, label_mup to Label, Size16 to Normal, Menu to Navigation and Ordered to Order. So the enums themselves are being reworked, and this file has to follow.

The mapping I choose is by meaning, not by name. Secondary, small text (the error message, the description and the badge text) becomes Meta, as it does in the other views. The material key is the row title, so it gets HeaderMedium. Gap.x0 becomes Gap.None, which keeps the spacing unchanged. A bordered outline list has no direct match, so I use RoundedSearchResult, which probably suits a result-style list of materials. The badge shows status text rather than a call to action, so Primary becomes informational. I keep that member's lowercase spelling exactly, though it stands out next to the PascalCase members.

Only enum values change. The bindings, the foreach source and the structure stay the same. I should still check that RoundedSearchResult and the new badge variant exist and render as expected. A build confirms that no old member names are left. A quick visual check of the list should cover the title and meta text, the spacing and the badge color.